When a speed-fluctuation wave run fails to start, for example because the session log folder cannot be created, the wave chart is already cleared and reset. The previous run's chart is lost even though no new run begins. The chart should only be reset once the run is actually going ahead.

The run-start routine calls SafeUi(() => PrepareWaveChartForRun()) as a blocking call near the top. That is before it resets _sessionLogDir and creates the session folder. The comment there already admits that folder creation can fail, and there are probably other early exits before acquisition begins. Each of those paths leaves the operator with a blanked chart and no run. I want the chart prepared only once setup has succeeded. So I am moving the call to just after acqStartUtc and motorOnDueUtc are set and the WaveStarted message is logged, and before the try block.

The original comment's guarantee still holds: the call stays blocking and runs ahead of the try block. That is probably where chunks start being flushed into the speed series, so the series still exists before the first flush. One thing I need to check is that nothing between the folder setup and that point writes to the chart.

Another thing to weigh is timing. The UI round-trip now happens after acqStartUtc is stamped, so its duration comes out of the WaveMotorOnDelayMs window. That is probably negligible, but it needs a look.

A test should force the folder creation to fail and assert that the existing chart data is untouched. It should also check that a successful run still has its series ready before the first chunk arrives.